The race intro movie is not reliably shown: the overlay leaves for the race as soon as its player does not report a healthy playback, which probably happens before the movie (started by the race-day overlay's restart) is running. The intro should stay up until the player skips it with Primary or Start.

On each Tick, RaceIntroMovieOverlay goes to the in-game race overlay when mp is null or when !mp.IsMoviePlayingOK(). Because the movie is started elsewhere, by the race-day overlay's restart, the playing check is probably false on the first ticks, so the intro can be dropped before anyone sees it. The same check also ends the intro when the movie finishes, which this overlay no longer wants. So I keep only the null guard on Tick and leave for the race only on PrimarySelect or Start. I also drop the explicit StopPlaying on skip, since leaving hides the package and the hidden player stops its movie. Calling it here would only duplicate that, though I still need to confirm that the hide really stops playback.

Edge cases: a null mp must still fall straight through to the race overlay. A test should check that a movie which is not yet playing does not end the overlay on Tick. It should also check that Primary or Start leaves for the overlay returned by OverlayPolicy.GetInGameOverlay(RM_RACE), and that the movie is not still playing after leaving.